When building an A-ASSOCIATE request or response fails, the error is reported but then quietly swallowed. The association code keeps going as if nothing went wrong. On the requestor side it passes on whatever request object happens to be there, which may be unset or left over from before. On the acceptor side it may send a reject built from stale state. A failed build should stop the exchange and show up as a failure to the caller, rather than sending a wrong or outdated primitive to the peer.

Right now PrepareAAssociateRequest wraps the call to ourAssociateService.Requestor.SetRequest in a try/catch. The catch calls RaiseUnexpectedError and then returns normally. IssueAAssociateRequest cannot tell that anything failed. It goes straight on to RaiseAAssociateRequestPrimitive with Requestor.Request, which may be null or left from an earlier association. The acceptor path has the same problem. PrepareAAssociateResponse runs, and then the code checks whether Acceptor.ResponseAC is null to choose between AC and RJ. Suppose the response builder's catch, the one reporting with the ADEA3D3B identifier, swallows the error before either field is set. Then the null ResponseAC is read as a rejection, and whatever ResponseRJ currently holds gets sent.

The smallest honest fix is to keep the reporting and add a bare rethrow in both catch blocks, so the original exception and its stack trace reach the caller. I could have the prepare methods return a bool, or clear Request and ResponseAC/ResponseRJ up front and check for null afterwards. But IssueAAssociateRequest already has its own try with a catch that turns a failure into a false return and an error message, so letting the exception flow into it fits the existing structure. I also want to keep RaiseUnexpectedError at the point of failure, because it records the identifier tied to that spot. That probably means the outer catch reports a second time; I should check whether that double report is acceptable. For the acceptor, I still need to confirm what surrounds the PrepareAAssociateResponse call. The exception must end the exchange in a controlled way and must not escape unhandled.

The stale comments in both methods need updating, since they describe the swallowing behaviour. For tests, I'd make SetRequest throw and check three things: IssueAAssociateRequest returns false, theErrorMessage is set, and no request primitive is raised. On the acceptor side, a failing response build should send neither AC nor RJ. A prior association's RJ left in ResponseRJ is a good fixture for proving the stale value is no longer sent.